When a user types a cable length to the first device on side A or side B, the stored value updates but the field bound to the chosen loop's display array keeps showing the old text. The edited length should show at once, like the other per-loop displayed values.

Today the handler in the view writes the new length into AllDevices.CableLenTo1stDeviceA or B and sets the sender TextBox's text. It never touches the view model's displayCableLenTo1stDeviceA/B string arrays, so nothing raises a change notification. A binding that reads those arrays per loop, probably through a multibinding converter keyed on the chosen loop, stays stale. Changing one element of an array raises no notification by itself. So I am giving the main window properties DisplayCableLenTo1stDeviceA and B that wrap the view-model arrays and call OnPropertyChanged, in the same style as DisplayCrossSecD1. The setter ignores null, as BackgroundColorCS does.

The handler then writes userVal into the array at LoopChoosenOut and assigns the same array back through parentWindow. The reference does not change, but the setter still raises the notification. The XAML bindings still need a look to confirm they use these property names. A test should edit the side A and side B fields for some loop and check that the displayed text for that loop changes while the other loops keep their values.